The lookup of a unidad de gestión by its identifier, before walking its estructuras, compares the entity's ID against the identifier wrapper itself, not its value. It should match correctly. The file also still pulls in namespaces (Facebook, MicroCommerce, import DTOs) it no longer uses.

The method rejects a null idUnidadGestion and a null allUnidadesGestion. It then picks the unidad with Single(x => x.ID == idUnidadGestion), so it compares the ID against the parameter object itself. The null check suggests idUnidadGestion is a reference wrapper, probably an EntityID<UnidadGestion> like the ones used elsewhere. That comparison either fails to compile or quietly compares the wrong things, depending on what conversions the type defines. Comparing against idUnidadGestion.ID compares the two values directly, and it is simpler than changing the signature and every caller. Single still throws if no unidad, or more than one, matches, and the ordering by OrdenDespliegue stays the same.

The classes are being split into partial files, so the Facebook, MicroCommerceEntities, FacebookShop, Script.Serialization, DTO and ImportProducts usings probably served code that now lives elsewhere. I'll drop them and build to confirm nothing here still needs them. A test should pass a list of several unidades and check that the one whose ID equals idUnidadGestion.ID is the one whose estructuras are processed.